The calculator view model in Finanzplaner.WPF.Rechner creates `XmlFiles` in four handlers before opening a tariff file dialog: loading the occupational and leisure accident suggestions, editing a progression, and loading an accident tariff. Each call passes `loadData: false` as a named argument, and that probably stops the file building against `XmlFiles` as it stands. These four calls should compile again. They must keep the same meaning: resolve only the user file paths, so the dialog opens in the `UnfallTarife` folder under `UserFiles`, without reading stored data.

Four methods follow the same pattern: `VorschlagBetriebsunfallLadenAction`, `VorschlagFreizeitunfallLadenAction`, `EditProgressionCommandAction` and `LoadUnfallTarifCommand`. Each builds `new XmlFiles(loadData: false)`, reads `xf.UserFiles` to set the dialog's `InitialDirectory` to the `UnfallTarife` subfolder, and filters for `*.fput`. The comment above the first call says that passing false only resolves the user paths and does not read stored data. That is the behaviour I must keep.

The problem is the named argument. It only works if the constructor's parameter is literally called `loadData` and the project's compiler accepts named arguments. Most likely one of those is not true here, so all four calls fail together. I still want to check the `XmlFiles` constructor to confirm it takes a single boolean in first position. The simple fix is to pass `false` by position. I could rename the constructor parameter to match instead, but that reaches into another class and maybe other callers, just to keep a label at these call sites. Positional passing fixes it entirely within this file.

The catch is that a bare `false` says less. So I keep the existing comment on the first call, which explains what the flag means. If `XmlFiles` has overloads, I need to make sure the boolean still binds to the same parameter and not to another one. There is no logic to test here beyond the file compiling. A quick manual check should open each of the four dialogs and confirm it starts in `UserFiles\UnfallTarife` and that no stored data is loaded while `XmlFiles` is built. I should also search the project for other calls that use `loadData:`, since they would have the same problem.